Clearing every running task belongs to starting the player anew, yet today that step sits inside the GData task registry, mixed in with routine add, get and release calls. Game start and the framework tests should still begin with no tasks left.

Right now Game.Start calls GData.ReleaseAllTask, which snapshots m_Tasks with ToArray and calls ReleaseTask on each entry. That is a start-of-session reset, not a registry operation. I want GData to keep only the per-task operations, and I want Game to own the reset. So I am taking ReleaseAllTask out of GData and giving Game a public method that Start and the framework tests both call. Making it public matters because the test calls it directly.

Without access to m_Tasks, Game can only go through GetTask and ReleaseTask. So it walks every TaskType value and, for each one, keeps releasing until GetTask returns null. The while loop handles several tasks sharing one type. It also catches tasks added from inside OnRelease whose type the walk has not yet passed, which the old snapshot did not.

There are a few things to check. This only terminates if ReleaseTask really removes the task from m_Tasks, which I still need to confirm. A task whose m_Type is not a defined enum value would be skipped. Release order now follows enum order, not insertion order.

The test should pin down that after this call, GetTask returns null for every type and no messages get through.